After a user logs out from the Settings page and a different user logs in on the same device, the app doesn't check the new user against the terms and conditions. It goes on treating them as having accepted, because the previous user did. Each newly logged-in user should be checked on their own account. A user who hasn't accepted the current terms should be sent to the Terms & Conditions screen, however the last user logged out. This matters because a second person can otherwise use the app without ever agreeing to the terms.

The model remembers the outcome of the terms check once it has run. `IsTandCValid` reports it, and `MakeMenu` uses it to decide whether to route to `Menu_TermsConditions`. Only the logout route resets that state. Logging out through the Settings page's "Log Out" button probably takes a different path that never resets it. So when alice has accepted and then logs out from Settings, bob inherits her "valid" result, and `TermsConditionsInDate` after his login doesn't bring the terms screen back.

I could add the reset to the Settings logout handler, but that only fixes this one route. Any other logout path, existing or future, would have the same gap. The point where a new user actually starts is the login path, where the token and avatar data are set just before `SetPrimaryUser`. Calling `resetTandCCheck()` there makes every login begin with a fresh check, whichever way the previous session ended. A user who logs straight back in gets checked again too. That should be harmless, since their acceptance is known to the server and the check should still pass. I'll leave a short comment explaining why the reset lives at login and not at logout.

The test needs two accounts on the test server, alice and bob. It enables the terms check, makes the app's main page platform-enabled so it can put up the logout confirmation, and answers every alert with OK. It does that by subscribing to `Page.AlertSignalName`, which is why it needs `Xamarin.Forms.Internals`, and it unsubscribes in the `finally` block. The flow is as follows. Alice logs in and her acceptance is uploaded as the `user-tandc-accepted` parameter. The test asserts `IsTandCValid`, then navigates to SETTINGS and clicks "Log Out", and asserts the user is logged out. Bob then logs in, the terms check runs, and the test pins down that `MakeMenu(true)` yields `Menu_TermsConditions`.